Edit Activity skips the licence checks that Insert Activity goes through. Someone whose trial has run out, or whose installation is invalid, can still open the customisation form by editing an activity already on a slide. Insert also ignores the case where the licence file is missing: the check then leaves a cancel marker in the suite's folder instead of closing PowerPoint, and the add-in carries on. Both commands should stop at the same licence gate. Edit should also tell the user to select an activity when no shape is selected, rather than failing.

Today Insert calls License.checkTrialLicense and returns null when License.isEvaluationExpired is set or License.isValidInstallation is false. Edit has no such check. It goes straight to _application.ActiveWindow.Selection.ShapeRange[1], looks for a ShockwaveFlash object and opens the form. When the licence file is missing, the check does not end PowerPoint. It writes Cancel.txt under QuaneFen.Utils.mgstrActivityBuilderPath, and nothing reads that file, so Insert goes on as if the licence were fine. A licence that is not a trial is also never checked with License.IsValidateLicense.

I will put the gate in one private method that both commands call, so they cannot drift apart. It runs the trial check and hands back isTrial as an out parameter, because Insert still uses that value later. If Cancel.txt exists, it deletes the file and refuses, so the next attempt does not see an old marker. Then it refuses for an expired or invalid installation. Otherwise it allows a trial, and a non-trial licence only if it passes IsValidateLicense. In Edit, the gate goes after the check that the selection really is an activity. That way a wrong selection gets its own message, not the trial form.

Edit also needs a check in front of ShapeRange[1]. If the selection type is not ppSelectionShapes, it shows the SelectActivity message instead of going into the catch. Tests that run Edit must now expect frmTrialBelrivo before frmProperties. A test should cover three cases: an expired trial stops both Insert and Edit after the trial form and shows no messages; a missing licence file stops both with no form, and Cancel.txt is gone afterwards; and the slide keeps only the shape that was already on it.